When a normal AI has two captures of equal value and only one of them puts the enemy king in check, it does not reliably choose the checking capture and seems to pick between them by chance. It should always prefer the capture that gives check, since that is the stronger move and players expect the AI to see it.

In its lookahead, ChessEngine takes the captured piece off the board before scoring the position. It sets aiNullPID from idForPieceAtPosition(aiTarget.tPos) and, if that id is non-zero, moves the piece to (-1,-1). Finding the victim by board position during the simulation is fragile. If the moving piece has already been placed on tPos, the lookup probably returns the mover and not the pawn. The check that follows the capture is then scored wrongly, so the two captures look equal. The target already carries the captured piece in tPieceID, so I will use that directly. The existing aiNullPID != 0 guard still covers moves that capture nothing.

For the test I set up a board where two rooks can each take a pawn, and only the rook at (10,3) taking on (10,8) checks the king at (10,11). I detach the controller's engineAIHasMove so the chosen move is recorded but not played, and restore it in a finally block. I run startAIEngine five times and require "102 10,8" every time, so a lucky tie-break cannot pass the test.